The ListBox wrapper in Dorrezo.Fxr.WinForms misbehaves when its model raises property changes. Every "Items" notification clears and refills the list even when nothing changed. A "Visible" notification flips the control's visibility instead of following the model, so repeated or redundant notifications leave it out of step. The list should refill only on real item changes, and visibility should always mirror the model.

Today ModelAndViewItemsDiffer returns the negation of _Model.Items.Equals(Items). _Model.Items is a ReadOnlyCollection and Items is the ListBox's own collection, so unless some override exists this is a reference comparison that never holds. Every Items event therefore calls FillItems, which probably resets the selection and causes flicker. I'll compare element by element instead. Differing counts mean the lists differ. Otherwise I walk both collections and use static Equals on each pair, which handles null elements. A null model list counts as zero items. The comment about the reference test also needs rewording.

The Visible handler sets Visible = !Visible, which depends on the current view state rather than the model. I'll assign _Model.Visible directly. Tests should check three things: an Items event with identical contents does not refill, a changed element or a changed count does refill, and raising Visible twice while the model says true leaves the control visible.